The tests for puzzle-solved effects check only that objects open and close. They never check where faded or scaled objects end up. An object that fades in should be fully opaque at the end. One that fades or scales out should be inactive and left transparent or at zero scale. Without a test, a regression in these end states would go unnoticed in rooms that use the effects.

AbstractPuzzleSolved can reveal its openObjs with a fade (openFade). It can hide its closeObjs with a fade (hideFade) or a scale (hideScale). None of these end states are pinned by a test yet. I want a test that sets up one fading solver with an inactive SpriteRenderer "Ghost" to open and an active "Mist" to close. It also sets up a separate solver that scales a plain "Box" away. Then it calls PuzzleSolve on both.

Right after solving, the ghost should start at alpha 0 and the mist should still be active, because the hide has only begun. After running the engine for 0.4 seconds, the ghost should be at full alpha. The mist should be inactive with alpha 0, and the box inactive with localScale of Vector3.zero. I'm assuming the tweens finish within 0.4 seconds. I still need to confirm the actual durations in AbstractPuzzleSolved, or the test will be flaky by design.

Mixing the fade and scale paths in one test keeps setup short. Using a Box without a renderer for the scale path also covers objects that have nothing to fade.